DelegatingLayerer exposes its layer assigner through a pair of Java-style get_LayerAssigner/set_LayerAssigner methods. That is awkward for C# callers and inconsistent with normal .NET conventions. It should be exposed as an ordinary C# property. Null must still be rejected.

Right now DelegatingLayerer has two virtual methods, get_LayerAssigner returning the layerAssigner field and set_LayerAssigner(ILayerAssigner2) throwing ArgumentException on null before storing. C# callers have to invoke these as methods. Turning them into a single virtual LayerAssigner property with get and set accessors gives idiomatic access. The null check moves into the setter and keeps throwing ArgumentException, so behaviour stays the same. I'm keeping the property virtual so any subclass that overrides the accessors still can, though overriders will probably need updating too. I'm not keeping the old methods as wrappers, because the C# compiler reserves the get_/set_ names for the property's own accessors.

Callers need updating. The hierarchic layout code that unwraps a DelegatingLayerer to reach its inner assigner becomes ".LayerAssigner". Other call sites still need a search, especially any calls to set_LayerAssigner. A test should confirm that a set value reads back unchanged and that assigning null throws ArgumentException.